The FRF write worker does not match the shared operation-worker API that the other write workers now use, and it does not really write. After converting the tuning file and uploading it, it only pings the device, so the tune is never applied. It also needs the file bytes passed in as the argument. When the operation panel starts it with only a file path, it quietly does nothing. The log entries also say "Success" while the screen says "Done". The worker should write the tune, accept the panel's file path, and report progress the same way the other write operations do.

Right now OnDoWork exits early unless eventArgs.Argument is a byte array. It then sends the file to the server for conversion and reports progress through InvokeUserInformation and ReportProgress with ProgressType.Information. It uploads the converted bytes with TransferData(DeviceMode.GotoProduction, DataType.Frf, 0, convertedFrf) and then calls PingDevice. The ping is the only step between the FlashingFrf message and the success report. So the user sees "flashing" and then a successful write, but nothing in that span asks the device to run the write. The final result goes out as ProgressType.OperationComplete, with different text for a TCU and for an ECU.

The other workers are moving onto one set of base-class calls: AddParameter, ExecuteEcuOperation, ShowMsgBox, AddMsgToLog with ProgressType.LOG, and UpdateProgress or AddMsgToLog with ProgressType.RESULT. They all import BritetecInterface statically to reach ProgressType. This worker already has that static import. I will move it onto the same calls. I will replace the upload with WriteDataBlock(DataType.IFLASH, 0, convertedFrf), which keeps the converted bytes at offset 0. I will replace the ping with ExecuteEcuOperation so that the flashing step performs the write. That is also what the sibling workers run between their parameters and their "Done" report. I could keep TransferData and the ping and only rename the messaging, but then the step labelled as flashing would still flash nothing.

Next is the input. The operation panel probably sets FilePath on the worker and starts it without an argument, so today the job ends silently. I will take the byte array when one is passed. If none is passed and FilePath is non-empty, I will read it with File.ReadAllBytes, which needs System.IO. A passed array always wins over the path. A null or empty path still ends the job before any message, the same as a missing argument today. If the path names a file that cannot be read, ReadAllBytes throws before the "converting" message. That error probably surfaces through the worker's normal failure handling, but that path still needs a look. An empty array is not null, so it still goes on to conversion. I am not changing how the conversion block handles failures.

Message texts also need care. Each step's "Done" message currently shows Resources.Done but logs the invariant string for the "Success" key. I will log the invariant "Done" string instead so the log matches the screen, as the sibling workers already do. The step messages for ConvertingFrf, UploadingData and FlashingFrf keep their resource keys. The final result keeps TcuSuccessfulWrite for a TCU and EcuSuccessfulWrite otherwise. It goes to UpdateProgress and AddMsgToLog under ProgressType.RESULT, not OperationComplete. I will update the class summary so it says the worker runs the write and may fall back to FilePath.

Anything that still calls TransferData, PingDevice, InvokeUserInformation or the old ProgressType members for this worker needs checking once the base class changes. The operation panel should also be checked to confirm it fills FilePath before starting the job.

Tests should cover four cases:
- With a byte-array argument, the converted bytes are written as an IFLASH block at offset 0, and ExecuteEcuOperation runs after the FlashingFrf message and before the result.
- With a null argument and a set FilePath, the file's contents are the bytes that get converted.
- With neither, no message is shown and no result is reported.
- The TCU and ECU branches report their own result text under RESULT, and the intermediate log entries use the "Done" text.